On the win screen, the lobby and restart buttons do nothing. The screen stays open and the game stays paused. Going to the lobby from this state also skips its cleanup, leaving score handlers attached. Both buttons should work, and leaving should clean up properly.

Right now this state hands the win screen only NextLevel. UI_Win acts on lobby or restart only when a handler is set, so those buttons are dead. I'll pass GoLobby and GoRestart into Init alongside NextLevel. UI_Win then has to stop those two buttons from running the continue handler when it closes. Its onClose should go back to just ResetPause for them, so the next level stays with Continue.

GoLobby itself is also wrong. It calls stateMachine.onStateOver() directly, which leaves onStateOver set and never runs this state's ExitState. I'll call ExitState by hand and then stateMachine.StateOver(), since StateOver does not call ExitState itself. A test should call GoLobby and check that the callback fires exactly once. It should also check that no CurrentScoreShow handler on GameSave still targets the UI or the machine's rule.